The invoice billing form has fallen out of step with the shared billing code. The grid's row accessors, the patient-id property on the invoice row objects, and the invoice-reload routine have all been renamed elsewhere. This form still uses the old names, so it no longer builds. This blocks every billing screen that ships with it.

The cancel-invoice path and the two reload paths should work against the current names. Their behaviour should stay exactly as it is today:
- The same rows feed the patient address dialog.
- The same orders are reloaded after it closes.
- The grids are cleared the same way.

Today CancelInvoiceNow takes the selected rows from invoiceSource.GetSelectedDataRows(). From those rows it works out whether they all share one ClientId, and it collects their PatientId values for PatientAddressForm. When the dialog returns OK, it builds a deferred query over invoiceSource.GetVisibleDataRows(). The query keeps the rows whose patient is in that array and projects OrderId. Outside update mode that query goes to LoadInvoicesAsync; the two other reload sites in the file call the same routine. The sibling billing forms are being moved to GetRows, GetVisibleRows, PatientID and LoadInvoicesByChargesAsync. The names this file uses are the ones going away, which is why it breaks.

I'll rename the call sites to match rather than add aliases for the old accessors, the old property or the old method. Aliases would leave two spellings of the same thing, and the other forms are already being switched over. Before I rely on the renames, I need to confirm a few things:
- GetRows on this data source really returns the current selection and not every row. Another form uses it as "selected", but a third uses it in a way that reads like all loaded rows, so I'll check its definition.
- GetVisibleRows keeps the visible-only filtering.
- LoadInvoicesByChargesAsync still takes an enumerable of order ids and reloads only those orders.

The edge cases should behave as before:
- An empty selection gives zero groups, so isSingleClient is false.
- A patient on several rows appears several times in patientIds. That only repeats membership in the Contains check.
- The visible-row query stays deferred, so it is read when the loader enumerates it, after the dialog has closed.

A test should pin down the following. Selecting rows from two clients passes false for the single-client flag. Confirming the dialog reloads exactly the OrderIds of visible rows that belong to the chosen patients, including rows that were not selected. After the reload, chargeGrid is unselected and chargeGrid2 is cleared.